The storm timers in WeatherManager multiply Time.deltaTime by 1, which does nothing and makes readers wonder whether a rate factor was meant. The comment where the storm ends says the pattern is "leaving" 4 when it is actually being moved off it. Tidy both without changing behaviour.

In Update, killerLightningTimer and killerSnowBallTimer each grow by Time.deltaTime * 1 per frame. Multiplying by one has no effect, but it looks like a scale factor that was left in place or forgotten, and a reader could go looking for a tuning value that isn't there. Dropping the factor keeps the exact same accumulation. I'm not adding a named rate constant instead, because nothing in this code varies the rate, and that would suggest a tunable value that doesn't exist. The comparisons against difficultyManagerClass.snowBallInterval and the lightning gating stay as they are.

Where the storm ends, weatherManagerPattern is set to 1, and the comment should say that moving off 4 is what lets Update and StormChanceCalcInGame treat the storm as over. Nothing here changes behaviour, so a check only needs to confirm that both timers still advance by frame time and that strikes and snowballs fire on the same intervals as before.